The product-group sync code still reads and writes a table whose name carries one customer's brand (the "GalleRia…" prefix). Other installations have no such table, so group synchronization fails for them. The program should use one neutral, product-wide naming for its own objects in the company database, matching the tables the program sets up there itself. Group sync, the list of sent groups, the shop-to-ERP lookup, clearing and unpairing should all work against that table on any client database, and no customer-specific table name should remain.

The group model keeps its sync state in a table in the norbeza schema of the company database. Every operation in this file points at norbeza.GalleRiaSynchroTwrGrupy. The upsert in AktualizujTabeleSynchronizacji checks for ESG_ShopID, then either touches ESG_DataModyfikacji or inserts a new row. There is also a full delete, a select of all ESG_ShopID values as GrupaShopId, a top-1 lookup of ESG_ErpID by shop id, and the unpair delete in RozparujGrupe. That last one is keyed on both ESG_ErpID and ESG_ShopID, and its parameters come from the instance itself. The table name is hard-coded in seven places, and it is tied to one client.

The project is moving every one of its own objects to the CtiECommerce prefix. The new bootstrap script creates norbeza.CtiECommerceSynchroTwrGrupy only if it does not exist yet, with columns ESG_ID (identity primary key), ESG_ErpID, ESG_ShopID, ESG_ShopParentID and ESG_DataModyfikacji. Orders, warehouse pairings and other models are being renamed the same way. The fix here is to point every query in this file at CtiECommerceSynchroTwrGrupy. The column names stay as they are, and so does the logic.

I could pull the table name out into one shared constant or setting, since it repeats seven times. But the neighbouring models build their SQL the same inline way, and they are being renamed inline too. A constant in only this file would be inconsistent and would not help the others. So I keep to a plain rename. Centralizing the names can be a separate cleanup.

The insert has no column list. It relies on column order: ESG_ErpID, ESG_ShopID, ESG_ShopParentID, then getdate(). In the new definition ESG_ID is an identity column, so SQL Server skips it in the VALUES list, and the remaining four columns line up in the right order and types. I checked that before trusting the bare insert. There is also existing data to think about. Databases that already have the old GalleRia table will not get their rows copied into the new one by this code. After the switch, previously sent groups will not appear in PobierzListePrzeslanychGrup and may be sent again. The bootstrap script probably needs a look to see whether a data migration belongs there, or whether deployment notes should cover it. Queries against the new table also depend on the bootstrap having run first, so I need to confirm it runs before any sync.

I am also adding using Utilities.ExtentionsMethods to this file, as in the other touched models. The shared helpers, such as the connection-string and settings extensions, are probably being moved or regrouped under that namespace, so each model needs it. I need to build to confirm nothing here is left unresolved. The orders model also switches DoQuery's command_timeout argument to commandTimeout. This file passes command_timeout only to UtworzConnectionStringDoDB, not to DoQuery, so those calls are probably unaffected, but the build will tell. Beyond that, I will search the whole solution for any remaining "GalleRia" string in SQL and in comments.

A test should run against a database the bootstrap has prepared. It should insert a group through AktualizujTabeleSynchronizacji, then call it again with the same shop id and confirm it updates rather than adds a second row. It should check that the ERP id lookup by shop id returns the stored ESG_ErpID and that the list of sent groups contains the shop id. RozparujGrupe should remove only the row where both ids match, and the full clear should empty the table. A grep check that no "GalleRia" string is left in the SQL would guard against regressions.